Site endpoints check only generic permissions such as "view", "edit", "create" and "delete", not permissions specific to sites. An administrator's role therefore can't grant or withhold access to sites on their own. Other parts of the API, including time zones and action triggers, are moving to entity-specific permissions. Sites should follow, with separate site view, edit, add and delete rights. Every site operation should be governed by the matching right. That covers listing, lookup, definitions, card mappings, custom card formats, creation and deletion. Roles can then control sites precisely, consistent with the rest of the system.

Right now every site action in SitesController uses generic permission values. QuerySites and FindSite gate on Permissions.View, both in the RequiresAccessToAnyPartition attribute and in FilterActorByPermission. The update endpoints use Permissions.Edit. These include the site PUT, the custom card format handler, the card mapping add, update and delete paths, and the final card mapping lookup. Creation uses Permissions.Create three times: in the attribute, in FilterPartitionByPermission on the target partition, and in the InclusivePartitionAdd call after saving. Deletion uses Permissions.Delete. The definitions endpoint is odd. It builds its PermissionResult with Permissions.Viewable but filters the sites with Permissions.View, so the two checks don't even agree.

The cause is that these generic values aren't tied to an entity type. A right granted for viewing or editing one kind of object probably applies to sites as well, and sites can't be controlled separately. The sibling controllers now use View_Floor_TimeZones, Edit_Input_TimeZones and View_ActionTriggers. So the way forward is to give sites their own set: View_Sites, Edit_Sites, Add_Sites and Delete_Sites.

I'll map each generic value one-to-one to its site-specific counterpart rather than redesigning the checks. View becomes View_Sites, Edit becomes Edit_Sites, Create becomes Add_Sites and Delete becomes Delete_Sites. That keeps the structure of every query unchanged. The permission filter still runs before FilterSoftDeleted and the optional client filter. The not-found behaviour also stays exactly as it is, with sites hidden by the filter still answering 404. I considered keeping Viewable in the definitions endpoint. But with per-entity permissions that value has no clear meaning for sites, and it never matched the filter anyway. Using View_Sites for both the PermissionResult and the filter makes the endpoint consistent. The optional `permission` argument is still passed through unchanged as the second permission for dependent entities.

Creation needs care. The attribute, the partition filter and InclusivePartitionAdd must all use Add_Sites. If they disagree, a caller could pass the attribute and then get a 404 on the partition. Or the inclusive privilege step could grant under a permission that doesn't match what was checked. The card mapping and custom card format paths are edits of the site, so they take Edit_Sites rather than a separate right. The doc comment's cref on the definitions method also has to point at View_Sites so the documentation stays accurate.

Beyond this file, the Permissions type must define these four values. The code that resolves an admin's privileges per partition probably has to understand them too. That probably happens elsewhere in the same effort, but it still needs a look. Existing roles that currently rely on the generic values for sites may lose access once these checks switch. Whether a data migration or default role mapping covers that needs checking. The _privilegeCache used by InclusivePartitionAdd should also be reviewed for any assumptions about the old values.

Tests should pin down the split. A role holding only View_Sites on a partition can list and find sites there but gets 404 on PUT, card mapping changes and DELETE. A role with a generic or unrelated entity right sees no sites. POST to /api/Sites succeeds only when Add_Sites is held on the requested partition, and otherwise answers 404 for the partition. Delete requires Delete_Sites, and a site with panels still fails as before. The definitions endpoint returns sites for a View_Sites holder whether or not a second permission is passed.